The barracks training test is flaky. At several points it waits a fixed amount of time and then checks the screen or the user's state. These checks include the "conditions not met" alarm, the "Grenadier trained." message, the single pending training with its food deduction, and the final owned count after the timed training finishes. On a slow or busy machine these waits are sometimes too short and the assertions fail even though the game behaves correctly. The test should wait until each expected state actually appears, so that it passes reliably regardless of machine speed while still checking the same outcomes.

Right now the test drives the session with scripted steps such as "wait 5" or "wait 30" followed by "show". It then asserts on that one captured screen or on fields of `user`. Four checks race the game. The first is the PopUpAlarmDlg text after clicking Button_Built while short on food. The second is "Grenadier trained." after Button_ImmBuilt. The third is the single entry in `user.Trainings` with food reduced by 6000. The fourth is "Owned : owned+3" after the five-second training completes. Whenever the client or server is slower than the fixed wait, the snapshot is taken too early and the test fails for no real reason.

The test already uses `GameSession.WaitFor` to poll `user.Trainings.Count == 0`, so I want the same pattern at each racy point. For screen text I poll `Player.Commands.Show().Contains(...)` until the expected line appears. For the pending training I poll `user.Trainings.Count == 1 && user.Food == food - 6000` before the `Assert.Single`. I choose polling over simply raising the wait values because longer sleeps slow every run and still give no guarantee. Where a later assertion needs a fresh screen, I take a new "show" after the wait succeeds. That applies to the owned+2 check after the trained message. At the top, `OpenTheBarracks` no longer needs to return a screen, so `screen` gets declared at its first real use.

One ordering detail needs care. The training takes 5 seconds, and the barracks screen is expected to show "Speed up" with a countdown of "00:00:0". I add a "wait 10" before reopening the barracks, so the training may well have finished by then, which puts that "Speed up" assertion at risk. I still need to look at whether the screen keeps that text long enough to be captured. The final owned count is then polled rather than read after a fixed wait, because the unit is added asynchronously after the training finishes.

The test should still pin down the same facts. The alarm appears and neither food nor trainings change. Immediate training adds two units, costs 4000 food, and leaves gold untouched. Timed training records kind 2 with a 5-second duration, deducts the food up front, and delivers the unit only afterwards. Each `WaitFor` is wrapped in `Assert.True` so that a timeout fails the test clearly instead of being silently ignored.